Printing under Mono on Linux is broken in two ways. A direct print started from the print thread hangs, because its status window and the UI thread's X11 message loop block each other. The Print button in the print preview window sends no job at all. Printing needs to work from both the direct path and the preview, with no change to behaviour on .NET for Windows.

Today the direct path in this print document class calls SetPageSettings and then Print with whatever PrintController the document already has. The comment for this work ties that path to MainPrint.PrintThread. The default controller shows a status window. Under Mono, showing that window from the print thread deadlocks against the UI thread's X11 loop. Mono's PrintPreviewControl also leaves its status-window preview controller on the document, so after one preview the direct path would reuse it. So before each direct Print I set PrintController to a fresh StandardPrintController. That drops the status window and also replaces any controller the preview left behind. A sibling document class has the same direct-print path, and it gets the same assignment.

For the preview, Mono's PrintPreviewDialog Print button handler only writes "do print here". I can't override that handler, so I find the dialog's ToolBar among its Controls and attach an extra ButtonClick handler, but only when Type.GetType("Mono.Runtime") is non-null. On .NET the built-in button already prints, and a second handler would print twice. I identify the Print button by a Tag equal to 0. That is a guess about Mono's button layout and still needs checking against the Mono version in use. The handler also sets StandardPrintController before calling Print. Both preview paths call this hook once the Document is set. A test should confirm that under Mono the preview's Print button sends exactly one job, that direct printing does not hang, and that on Windows no handler gets attached.